The installer's page and product-status names have been reorganised. Install now ends on either a success page or an error page, and removal is called Delete. The window's close handler still checks the old names, so it no longer builds. It should again let the user close freely once installation has ended in success or error. Mid-install, closing must still trigger the cancel/rollback logic, except during removal.

The closing handler of the installation window only skips its confirm-and-abort path when the current page is PageName.Finish or PageName.UpdatePage. Further down, it treats ProductInstructionStatusEnum.Remove as the removal case. It marks the operation as "cut" for removal, and only starts the rollback ("Переход установки в режим отката") by setting IsAbortedByUser when the product is not being removed. The enums in InstInterface now define PageSuccess and PageError as the terminal pages, and Delete instead of Remove. So these references are stale.

I'm mapping the terminal-page check to PageSuccess and PageError. The success page closes the window itself, and the error page is also an end state, so neither should prompt or start a rollback. Remove maps directly to Delete in both places. The rest of the handler's flow stays as it is. A test should check several things. Closing on PageSuccess or PageError exits with no prompt. Closing on PageInstall with status Delete never sets IsAbortedByUser. Closing on PageInstall with any other status does set it.